The bulk policy-number screen only lists policies flagged temporary. In practice a renewal is usually entered with the old policy's number copied over, because the insurer's new number arrives later. Such renewals never show up to be numbered, so they keep the previous number indefinitely. The screen should also list renewals whose number is empty or still matches the renewed policy, and drop them once they get a new number. Temporary-only numbering must not touch them. Separately, the renewal notice data should carry each covered member's sum insured, so notices can print it.

Today the bulk list comes from GetTempPolicies, and UpdatePoliNoOftemps goes through UpdateTempPoliNo. The only test for this treats "awaiting a number" as IsTemp = 1. The test seed matches that narrow view. Policy 4 is a renewal of policy 2, but it is seeded as a temporary row with number 'TMP-2'. A renewal stored as IsTemp = 0 with PoliNo 'P-200' copied from policy 2 would never reach the bulk list. That is the case users actually hit.

The rule I want is in the DAL summary. A policy awaits its number while it is temporary, or while it renews a policy through PrevPoliID and its PoliNo is empty or still equals the renewed policy's number. I'll rename the query to reflect "unnumbered" rather than "temp". UpdatePoliNoOftemps will keep its own IsTemp = 1 guard through a shared UpdatePoliNo that takes a condition, so one update path serves both cases. I could have made renewals temporary when they are entered. I'm not doing that, because it leaves every existing renewal stuck and depends on whoever enters the data. Deriving the state from PrevPoliID and the number is more honest. PolicySql will also return p.IsTemp, so callers can tell the two kinds apart.

In the seed, policy 4 becomes a non-temporary 'P-200' renewing policy 2. The bulk list should still hold two rows: policy 3 (temporary) and policy 4 (copied number). Searching "p-2" still picks out one row, but only through 'P-200', a number the renewal copied from policy 2. So the test will search by member name and by temporary number instead: "KIRAN" should return only policy 4, and "tmp" only policy 3. Both searches are case-insensitive. "Asha" must stay empty, because policy 1 is numbered and is not a renewal.

The updates need to pin the split between the two paths. UpdateRenewdPolinum(3, ...) must fail because policy 3 renews nothing, and UpdateRenewdPolinum(4, "P-201") must succeed. UpdatePoliNoOftemps(4, ...) must then fail, because policy 4 is not temporary. That is a sharper check than the old attempt on policy 1, and it proves the IsTemp = 1 guard holds for renewals. After policy 3 gets 'P-300', the bulk list must be empty. This confirms that a renewal with its own number drops out. GetRenewalList("4") should show PoliNo 'P-201' next to PrevPoliNo 'P-200', so the new number and the link back both hold. I'll assert them together.

For the notice, the member query will add d.SumInsu and d.Premium. The seed gives the PoliMembDeta rows sums insured, and the test checks that Ravi Mehta's row reads 200000.0. The column probably comes back as a REAL, hence the double. PoliMembDeta now has more columns than the old positional inserts filled. So I'm switching every seed insert to an explicit column list. That keeps the seed working as tables gain columns and makes the values readable.

Other things need a look. The claim-status tests share this seed and also move to column lists; the claim SQL there is changing to filter on ClaimStat. Any UI or report code that reads the bulk list should be checked, since it may assume every row is temporary; the new IsTemp column lets it tell. Remaining edge cases for the query itself: a renewal whose PoliNo is empty rather than copied, and a renewal of a policy that has since been renumbered. Both should be covered by comparing against pp.PoliNo at query time, but I'll confirm that in the SQL.